Nothing covers what happens when a floor's breakthrough bonuses arrive in a knapsack that has no room for them. When the party first reaches a portal floor with an almost full knapsack, the game should say the knapsack is full and ask for a discard. After the discard, it should show the result screen for the floor just reached. It must not end that floor a second time and push the run on to the next one. This path is easy to break and silently costs the player a floor, so it needs a test that pins it down.

The quest tests drive a session through scripted taps. A Walker reads the ongoing map, walks to the goal cell and collects the commands needed along the way. It fights every fixed enemy it meets and treats the goal cell as the boss, optionally watched. What it does not record is how many fixed enemies it fought. That count matters here, because the new scenario depends on exact knapsack occupancy. The test's comment says each fixed enemy drops one item of its formation's into the knapsack. So to keep the knapsack at a known fill level, the test has to know how many drops are coming.

I'm adding a public counter, Fought, to Walker. It goes up whenever the walk stops on a fixed-enemy cell that is not the goal cell. I put it inside the existing branch that already handles fixed enemies and the goal together, guarded so the boss doesn't count. I considered counting enemies on the path up front, but the walk loop already decides where fights happen, so counting there keeps the two in step. Existing tests only read Commands and At, so the new field shouldn't disturb them.

The scenario runs like this. Progress is set to 1 on the pc and on every mission, and item "20" is set to 9. The test comment says the knapsack then holds nine of the ten that pc.storage_num_max allows. The start sequence goes into the challenge menu, picks two of item_000, raises the count twice, decides and starts. A show before starting must report Numbers_Param: x9.

Then for floors 1 and 2, I build a watched Walker from the live map. Before replaying its commands, I tap Button_Item and KnapsackRow_0 once per fought enemy. That drinks a potion so each drop takes the potion's place and the count stays level. Floor 1 ends with the normal result and close. Floor 2 goes on to the portal floor, where the bonuses overflow. The test confirms two prompts, closes, discards KnapsackRow_0, and shows the screen. One edge case: if a floor has more fixed enemies than potions, the pre-drinking would run dry. I'm relying on nine potions being enough for two floors, and I'll watch for that if the maps change.

The assertions need to pin down four things. The "Label_Message: Your knapsack is full." text appears. The ongoing floor is still 3, so no second nextFloor was taken. The MUGEN_FLOOR_RESULT_SCREEN shows Numbers_Result: 3. The endless floor record is 2. The floor-3 check is the important one, since a discard handler that re-ended the floor would move the run on to the fourth.